The tutorial controller breaks when its on-screen graphics are never set up. In that case its stages still switch the graphics on and off, and disabling it before Start runs also fails. The tutorial should run and shut down cleanly either way.

In Start, `graphics` is filled with textures only inside the existing branch, with the jump arrow at index 3 and the pause texture at 4. When that branch isn't taken, the array stays null. The tutorial stages probably still index into `graphics` and toggle its entries, so they would hit a null array. OnDisable also loops over `graphics.Length`, which throws if the component is disabled before Start has run.

I'd rather not guard every stage's access to `graphics`. In the else branch I'll build an array of the same size, `powerupRects.Length+5`, and fill it with GUITexture components on fresh GameObjects that are inactive. The stages can then toggle them freely, and since the objects are inactive they draw nothing. OnDisable gets a null check in its loop condition, which covers the before-Start case. A test should run the tutorial without the graphics branch and disable the controller early, then check that no exception is logged.